The moons screen of the terminal menu has no test coverage for sorting by risk or for the per-moon detail pane. Tests are wanted that pin down three behaviours: clicking the RISK header reorders the list, INFO shows a moon's conditions text, and SIMULATE shows a landing result. This keeps those features from breaking unnoticed.

The moons tests already drive the menu through Play.AtMenu and game.Do clicks, and check on-screen text with Play.Shows. One existing test opens WEATHER #3. Nothing covers the RISK column header or the detail pane behind a moon row. For sorting, checking the order of text is brittle, so I compare the y positions that game.Find returns for Titan and Assurance. That gives a small predicate for whether Titan is first. After one click of RISK #1 Titan is not first, and after a second click it is, so the toggle direction is pinned down. A third click comes after the checks, probably to cycle the header back so later tests start from a neutral sort. That is worth confirming.

For the detail pane I click Vow, then INFO, and assert on the exact CONDITIONS sentence. Then I close with X, click SIMULATE and expect "Smooth landing". These tests mirror the style of the ship and store tests that change alongside them.